On map screens, a tile's size ignores the fractional part of its size ratio. A ratio of 1.5 draws the tile at 1x the base size, and a ratio below 1 gives a zero-sized tile. Tiles should be sized by the actual ratio so that fractional ratios produce proportionally sized tiles.

When the screen type includes the MAP_SCREEN bit, the code sets newTileRect's Width and Height to BaseSizeTileInMap times (int)fTileSizeRatio. The cast applies to the ratio before the multiply. So any fraction is thrown away first, and ratios under 1 collapse to zero. The fix is to multiply the base size by the float ratio and truncate only the product. A ratio of 1.5 then gives 1.5x the base, and 0.5 gives half. I am keeping truncation rather than rounding because it matches the behaviour already documented at this spot. Very small ratios can still truncate to zero on a small base, but only when the product itself is below 1.

The same pattern appears in another file: in the IGNORE_USER_TILE_SIZE branch and in the targetTile positioning code. Those need the same change so that every path sizes tiles the same way. Their comments also need updating, for example 2.7 on a 160-pixel base now gives 432, not 320. A test should pin down that a 1.5 ratio yields 1.5x the base, and that ratios below 1 yield nonzero sizes.